When a placed ring set has two or more rings of the same colour, one completed line gets scored more than once. This happens in all four directions: horizontal, vertical and both diagonals. A set with two red rings that finishes a red row is credited as if it had cleared two lines. That inflates the score and the combo effects. One colour completing one line should count once. Two different colours in one set that each complete a line should still count as two.

CheckHorizontalMatch, CheckVerticalMatch, CheckLeftSloppyMatch and CheckRightSloppyMatch all loop over rings.Slots. For every slot whose ring gameObject is active, they run a full line test for that ring's RingColor. The loop is keyed by RingType, not by colour. So a set holding a red Dot and a red Large runs the red test twice against the same row, column or diagonal. The comment explains that each active colour is tested on its own so that two colours can complete two lines. That intent is right, but nothing prevents the same colour from being tested again. The second pass finds the same match, and whatever it does on a match probably repeats as well. That accounts for the extra points.

The fix is to test each colour at most once per check. I'll keep a HashSet<RingColor> local to each method and skip a slot when Add returns false. That leaves the per-colour design intact and doesn't change how the Slots loop is built. I could instead first build a list of distinct active colours and loop over that. But the horizontal method collects Ring objects per slot, so the smallest change that fits all four methods is a guard in the existing condition. The set must be new for each call, because colours repeat legitimately across different cells and different checks. Inactive rings never reach the Add call, because the activeSelf test comes first.

A test should drop two single Large red rings into one row. Then it should drop a set with a red Dot and a red Large into the last cell of that row. It should assert the score that one cleared line gives, not two; the play test fixes that total at 180. Sets with two different colours completing two lines should keep scoring both.